The precompiled protobuf serializer for timelines refers to repeat-type and repeat-rule enum members that do not match the members actually declared on Flux.PRepeatType and Flux.PRepeatRule. The same kind of stale member names appears in other generated serializers too. As a result, the serializer cannot be used to round-trip sequences. I want the timeline serializer to use the real enum members while keeping the same wire numbers. Its bytes must then match what the attribute-based runtime model produces, so existing data stays readable and both paths stay interchangeable.

Today the writer turns repeat_type into a varint by explicit comparison: PRT_ONCE becomes 0, PRT_RULE becomes 1, and anything else goes to ProtoWriter.ThrowEnumException. Field 11, repeat_rule, works the same way, with PRR_DAY as 0 and PRR_SECOND as 1. The reader mirrors both mappings and calls reader.ThrowEnumException for any other raw value. The structure is right. The member names are the problem, because the Flux enums use NO_REPEAT and REPEAT_FROM_OFFSET for PRepeatType, and REPEAT_TARGET and REPEAT_TARGET1_TO_TARGET9 for PRepeatRule. Code that names members the enum does not declare cannot compile against it.

My plan is to keep every branch and every wire number exactly as it is and only swap in the real member names. Position decides the pairing: whatever sat on 0 stays on 0, and whatever sat on 1 stays on 1. I should still confirm against the contract attributes on the enums that NO_REPEAT and REPEAT_TARGET really carry 0, and that the other two carry 1. If they do not, the precompiled output would silently diverge from the runtime model. A simpler-looking option is to cast the enum to int and write that directly. I'm not taking it. The comments here say the wire numbers deliberately come from these branches and not from the enum's numeric values. A cast would also drop the throw for undefined values, both when writing and when reading.

The edge cases stay as they are. An enum value outside the two named members still throws on write, and any raw number other than 0 or 1 still throws on read. So nothing undefined reaches the wire or the instance. The read and write sides have to change together, otherwise a value written would not come back as the same member. Other generated serializers probably have the same stale names and need the same treatment, for example the POffsetNormalizeType and PPhysicsDistanceType switches. One of them also spells the wire type incorrectly, and that needs a look too.

A test should build a PSequence whose timeline uses the non-default members, REPEAT_FROM_OFFSET and REPEAT_TARGET1_TO_TARGET9, so that a wrong mapping cannot hide behind defaults. It should serialize that sequence with the precompiled serializer and also with RuntimeTypeModel.Default, and assert that the two byte arrays are identical. It should then deserialize and check that both repeat fields, along with the other enum fields, come back unchanged.